The achievement item UI has two problems. It throws a null reference when an achievement has no UI settings assigned, both when it sets the subtitle and when it refreshes the progression text. Also, for a step that is not the last one, the progression slider shows the wrong fill. Items without UI settings should still display, and the slider should show the correct fraction of progress through the current step.

The slider code for a step that is not the last sets minValue to previousValidatedValue and maxValue to validationValue. It then assigns value as (currentProgressionValue - previousValidatedValue) / (validationValue - previousValidatedValue), which is already a 0–1 fraction, as the comment's (50-60)/(40-60) = 0.5 example shows. Putting a fraction into a slider whose range is in raw progression units gets it clamped or misplaced, so the fill is wrong. Normalizing the range to 0 and 1 is simpler than dropping the division and assigning the raw value. It also keeps the explained formula intact. The last-step branch is separate and I leave it alone.

For null settings, the subtitle path already returns early when SubtitleId is negative. Treating a null uiSettings the same way leaves the previous text in place, which is consistent. Both progression-text refreshes call uiSettings.WriteAchievementProgression, so each needs the same guard alongside the m_progressionText check. I should probably check whether any other use of uiSettings in the file can also be reached when it is null. A test should confirm that a middle step at the comment's example values shows a half-filled slider, and that an item with null settings refreshes without throwing.